The Color32 constructions in GameControl are cluttered with redundant (byte) casts on integer literals such as 171, 72, 81 and 255. These casts add noise and make the colour values harder to read at a glance. Clean them up so the colour code is easier to read, with no change to the colours shown or to game behaviour.

GameControl builds Color32 values in three places. The team text colour inverts r, g and b and writes them back with an alpha of (byte)255. The camera background turns reddish (171, 72, 81) when semanaActual is past 3 during a dismissal-warning streak. It turns blue (90, 159, 255) when myLiga.PosicionUsuario is below 6-clubLevel. In the literal cases every component is wrapped in a (byte) cast. C# already converts an int constant implicitly to byte when it fits in 0–255, so those casts do nothing except make the values harder to scan.

I drop the casts only where the argument is a constant in range: all four components of the two background colours, and the alpha of the team text colour. The r*255, g*255 and b*255 arguments come from float arithmetic, so they must keep their explicit (byte) casts. Without them the code would not compile. The resulting bytes are the same, so no colour changes. A compile check plus a quick look at the three colour states in play is enough to confirm that.